When the starter design opens in the editor, the camera does not start on the part of the floor where the hero stands, so a user has to turn the mouse wheel to zoom out before they can place blocks or items there. The editor's first view should already show the hero's side of the floor, and a click or stroke there should work straight away. The tests that build on the starter's floor should then work without any zooming, and should check clicks and strokes on the floor the camera looks at first.

The maze test opens the 32×32×32 starter volume, checks its cells against the template's colour data, and then calls GameKitTests.ZoomOut, which scrolls the wheel once from the screen's centre. Only after that can it click floor block (7, 7, 31), check that a block appears at (7, 7, 30), and stroke from (7, 0, 31) to (0, 7, 31). That wall runs along X+Y=7, so the last check asks that the stopped hero has hero.X + hero.Y < 7. The button tests do the same with points (3, 4, 31) and (1, 4, 31). All of these pick corner coordinates that only come into view once the user zooms out, and that is the step the task wants to remove.

Once the opening view frames the hero's side, I drop the ZoomOut helper and its calls rather than keep it. A test that still zooms would hide whether the first view actually shows the floor, and a helper nobody calls only invites that. The clicks move to blocks near the middle of what the camera shows first. The maze click goes to (19, 19, 31) and expects a block at (19, 19, 30). The stroke goes from (19, 12, 31) to (12, 19, 31), a diagonal on X+Y=31 that still cuts across the hero's way to the end. The hero check has to follow that line and become hero.X + hero.Y < 31, with hero.Z == 30 and needTestShield still active. In the other tests the button goes to (15, 16, 31) for the click and (13, 16, 31) for the seeded item, and the expected itemPosition changes to match.

Some cases need care. The new points must really be floor blocks in the starter and must not be the hero's own cell. The wall has to sit between the hero and the end, or the run would finish and the shield check would fail. Each test should show that a plain click with no zoom lands on the intended cell. The count should rise by exactly one, and the stroke should stop the run on the hero's side of the wall.